Several ternaries that pick between null and a GUID carry explicit casts such as (Guid?) or (object), which the compiler no longer needs. This clutter hides the intent. I want these expressions tidied so they read cleanly, while the values written to the stores stay exactly the same.

Today, when uidStatus is non-null, the MSSQL staging code fills ID1..ID4 from the first four elements, or null when the array is too short, with each null written as (Guid?)null. The ClickHouse GUID mapper and the row builders in both stores do the same thing for object targets, using (object)guids[0], (object)tsi.ID and (object)st.ID. These casts only existed so the conditional expression had a type. Target-typed conditionals can infer that type from the assignment target, the lambda's return type or the array element type. I'll drop the casts rather than rewrite each case as an if/else, because the one-line form already says "null when empty".

Before relying on this, I need to check the projects' language version, probably in the project files, since these forms won't compile under older versions. Behaviour must not change. Each ID slot should still be null when uidStatus.Length is at or below its index. Guid.Empty should still map to null. A real GUID should still be boxed as a Guid. A test should check all three of these cases.